When a type changes its kind between releases, for example from class to interface or to enum, the kind-of-type rule notices it but reports nothing. The change never reaches the type difference. The rule should record a type-taxonomy change for such types, so the release report shows them. It should also be usable through the project-aware validation entry points.

CheckKindOfTypeChanged calls first.MatchesType(second). When that fails, it builds the "{0} has changed type" string with String.Format and then discards it. typeDifference is never called, so the result is silently dropped. The fix is to pass that message to typeDifference.IdentifiedChange with TypeChangeReason.TypeTaxonomy and second.TypeName. Using the new type's name fits, because the check leans entirely on MatchesType and compares no names. The inheritance rules have the same fault, with formatted text that goes nowhere, so they need the same treatment.

The validation rules now also receive an IProductReleaseProject. The enum-value rule already takes it. So I am adding Validate overloads for ClassDeclaration, InterfaceDeclaration and EnumTypeDeclaration that take the project and forward to the existing three-argument method. The rule does not use the project. I am keeping the old overloads rather than rewriting them, to leave the logic in one place. A test should feed a class/interface pair and assert that exactly one TypeTaxonomy change carries "Foo has changed type". A matching pair should record nothing.